The helper that builds the host data for the plugin (an open ADODB connection, the operator and warehouse 2) exists as two near-identical private copies, one in TestyBazy and one in TestyWtyczki. The test classes should share one definition so connection details and defaults stay consistent.

Today TestyBazy has a private DaneGospodarza(Identyfikator, Wersja). TestyWtyczki has a shared one that takes only Identyfikator and hard-codes WersjaBazyDanych as "1.47.2". Both create a Gospodarz.Gospodarz.DaneGospodarza with MagazynId 2 and open the same SQLOLEDB connection string against SerwerSql. Any change to the connection string or defaults has to be made twice, and the copies can drift. The Pomoc module already holds shared test plumbing such as the SqlClient connection and WKulturze, so a single public DaneGospodarza belongs there.

To serve both callers with one signature, I make Wersja optional with a default of "1.47.2". That matches what TestyWtyczki hard-coded, and calls that pass a version, like GTConnection_UzytkownikWersjaIBledy's "1.47.2", keep working unchanged. Then I delete both private copies. Calls in TestyWtyczki that pass only an identifier should resolve to the module function, but that is worth confirming when it compiles. There is no new behaviour to test. The existing tests should keep passing with the same connection and version values.